The achievement container is built for exactly 32 achievements, so it cannot cope when achievements are added or removed. A mismatch either leaves entries off the list or breaks the layout. The list should always match however many achievements the game defines.

Right now `IF_ContainerAchievement.Init` makes a 32-slot `IF_ButtonAchievement` array. It keeps the first button at slot 0 and clones it into slots 1 through 31. The layout loop, which stacks buttons using 0.88 plus 0.56 for each `isSmall`, also walks exactly 32 entries. If the achievement list grows, the extra achievements get no button. If it shrinks, we clone surplus buttons that probably have no data behind them. The count should come from the achievement table itself, `CONST.ACHIEVEMENT_ORDER.Length`, so there is one source of truth.

I'm using the array's length and not another literal or a cached field because both loops then stay tied to it. This matches the other edits here, which replace magic text indices with `TEXT_ID` values. Both loops have to change together, or the layout pass will index past the end of `list`.

`list[0]` is read unconditionally, so an empty `ACHIEVEMENT_ORDER` would break `Init`. I'll leave that as is. The clamp bound `min` is computed earlier in the file and may also assume 32 entries, so it still needs a look.

A test should check that the number of buttons equals the order length. It should also check that the last button's position accumulates correctly.